The tests only exercise the AxRENTATODiagram wrapper hosted on a form. The new AxRENTATODraw wrapper needs the same coverage: hosted the way the designer sets it up, calls forwarded and events raised. Copying the hosting boilerplate into each test class should be avoided.

Today HostedWrapperForwardsCallsAndRaisesEvents builds its AxRENTATODiagram by hand. It creates the wrapper, brackets it with ISupportInitialize BeginInit and EndInit, docks it to fill, adds it to the form's controls, shows the form and pumps Application.DoEvents so the handle gets created. A test for AxRENTATODraw needs exactly that sequence. Pasting it again would let the two copies drift, and the ordering matters: the control must be added to the form before EndInit, and the form must be shown.

So I pull the sequence into a public static generic method on AxRENTATODiagramTests, Host<T>, constrained to AxHost with new(). It returns the hosted wrapper, and the new AxRENTATODrawTests can call it directly. I keep it public static on the existing test class rather than adding a base class, which would be a heavier change. The existing test keeps looking up the DiagramControl through form.Controls, and its assertions stay the same. The new test should check that AddBoxShape and SetCurrentText reach the model, that a blob round trip restores position, and that the right-click and DoDrawTable events fire.